When requesting the attendance reward, the completion callback passed to reqAttendanceReward can run more than once if the response handler is called again, for example after a failure followed by a retry. Callers expect a single completion, so the callback should fire at most once.

reqAttendanceReward hands a lambda to SessionManager.getAttendanceReward, which also receives a retryCallback, so the lambda can probably run more than once for one request. On failure the lambda calls callback right away. On success it stores the record and passes callback on to reqHasEventAttendance, which presumably calls it when done. A failure followed by a successful retry therefore completes the caller twice, and repeated failures do the same. Whatever the caller does on completion, such as closing UI or moving on, would then happen twice.

I'll keep a local callbackInvoked flag that the lambda captures. The failure branch calls callback only when the flag is still false and sets it first. The success branch passes null to reqHasEventAttendance once the callback has already fired, so the event attendance check still runs but does not complete the caller again. A flag in the closure keeps the fix inside this method and leaves SessionManager alone. A test should fail first and then succeed on retry, and check that the callback runs once. A second test should fail twice and check the same.